When a shop slot purchase fails early, the slot never moves on. This happens when gems are short and the premium shop opens, or when no rewarded video is ready. The slot stays stuck on its current offer, while every other outcome advances after a short delay. The slot should move to the next offer on every outcome, including these two failure paths, so the shop never gets stuck.

Right now the purchase method ends with Invoke("TransitionToNext", 3f). It is scheduled for every path that reaches the end, successful or not. Two branches return before that point. The gem-shortage branch logs analytics, plays "GuiPurchaseFail", opens Screen_PremiumShop and returns. The rewarded-video branch opens Screen_NoAdvert when no video is ready and returns. The existing comments even say that these returns skip the Invoke. As a result, neither path ever schedules TransitionToNext.

I want these returns to still skip the shared sound and the reward animation, because a failure should not sound or look like a success. So I won't restructure the method to fall through to the end. Instead I'll add the same Invoke("TransitionToNext", 3f) just before each early return and keep the 3-second delay the other paths use. I'll also update the comments on both returns and at the end of the method so they describe what actually happens. One edge case needs a look: the player could finish a gem purchase in the premium shop within those 3 seconds, and TransitionToNext probably should not be scheduled twice. Tests should confirm that both failure paths schedule the transition exactly once, that the fail sound still plays once, and that no reward animation or shared sound runs on them.